This form in the GarbeRa UI no longer builds against the current services layer. Its calls into the table service use named arguments that the service methods probably no longer accept under those names. The command constant it uses to validate a formula before deleting a virtual field no longer exists under its old name. It also imports a namespace it probably does not need. I want the form to compile again and to keep the same behaviour: the field-name check, the schema update and the formula validation before delete should all work as they do today.

Today the maintain-table form calls `_tableService.CheckInvalidFieldName` with the named argument `ignoreReverse: true`. It calls `UpdateSchemas` with `ignoreCommand: ignoreCommand`, and it validates a formula through `APIUtils.ExecuteApi<bool>` with `COMMAND_TYPE_CPP.COMMAND_TYPE_VALIDATE_FORMULA`. The services constants appear to have been renamed to shorter forms. Other forms are moving from `COMMAND_CROSS_COUNT` and `CROSSTOTAL` to `CROSS_TAB`, and `ObjectType.Data` is becoming `TABLE`. So the validate constant here is probably now `VALIDATE_FORMULA`. The named arguments probably break because the parameter names on the service interface changed.

I could look up the new parameter names and keep named arguments. The simpler and more robust fix is to pass the arguments by position, because their order is what callers already rely on. Other forms, for example, already call `CheckInvalidFieldName(list, false)` positionally. For `UpdateSchemas`, the old named call skipped the second parameter and so left it at its default. Passing it by position means I must supply that slot explicitly. I pass `null`, but I still need to check on the service signature that `null` is really its default. Otherwise the schema update behaves differently. The `GarbeRa.Services.ExtensionMethods` using probably has no remaining use in this file, so I drop it. I should confirm that nothing in the file still relies on an extension method from it.

Other forms need the same renames, and a project-wide search for the old constant names is worthwhile. A test should check three things. Deleting a virtual field still runs formula validation first, and a validation failure skips the delete. The reference-table path still calls `UpdateSchemas` with `ignoreCommand` set to true. The maintain-table field-name check still runs with the ignore flag set to true.